Several game scripts carry redundant casts, a stray semicolon, an unused using directive and a dead variable initialisation that clutter the code and trigger analyzer warnings. The settings script is one of them. It should read cleanly while keeping exactly the same behaviour.

In the settings script's startup code, `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. I believe `NeverSleep` is already an int constant in Unity, so the cast adds nothing. The currency fields `_gold`, `_emerald` and `_star` are each set from `ObscuredPrefs.GetInt` with the defaults 50, 10 and 0, wrapped in an explicit `(ObscuredInt)` cast. That wrapper is only noise if the field type accepts an int implicitly, so I have to confirm `ObscuredInt` declares an implicit conversion from int. If the conversion is explicit-only, dropping the cast breaks the build. I'll check that before touching the lines.

This is a behaviour-preserving tidy-up, so I'm only removing casts and leaving the logic alone. The same pass covers the other scripts: an unused `System.Runtime.CompilerServices` import, a doubled semicolon, a `new Vector3()` that is immediately overwritten, and needless int, float and parenthesis casts. A test only needs to show the project compiles, the screen still never sleeps, and a fresh install still loads 50 gold, 10 emerald and 0 star.